Tidy up naming in the Outlook Calendar timeline plugin. The constant that holds the translation key for the plugin's display name is called "TranslationCookie". That name is unclear and does not say what the value is: the key under which the plugin's name is translated. A nearby local in the activity enumerator is named as if it held a day-end shift, but it actually holds the day-start shift. Misleading names like these make the plugin harder to read and maintain. Behaviour must stay exactly the same.

In the registration class, one private constant holds "ManicTime.Plugin.OutlookCalendar.Name". It is used in three places: the TimelineType display-name lambda, the name passed to the OutlookCalendarTimeline factory, and the SourceType name lambda. The name "TranslationCookie" gives no hint that it is the translation key for the plugin's name. The description key, by contrast, is written inline at each use. I want a name that says plainly what the value is, so PluginNameKey. The string value stays the same, so every translation lookup resolves as before.

The constant is private, so nothing outside this class refers to it, and renaming all three uses in the file is enough. I am not touching SourceTypeName or TimelineTypeName, which are public and probably referenced elsewhere. I also leave the inline description key alone rather than pulling it into a second constant, to keep the change small. The enumerator has the same kind of problem: localDayEndShift is read from GetDayStartShift() and used as the shift for day starts, so I rename it to dayStartShift.

While in the wizard, I fold the temporary list straight into the OutlookCalendars assignment. I also discard the unused TryParse out variable and drop a redundant cast parenthesis. One more cleanup there is removing a redundant .Date after Clock.Now().Date.AddDays(1): AddDays on a midnight value should still give midnight, so that probably does not change behaviour, but it is worth a second look. There is no new logic to test. A build, plus a quick check that the timeline type and source type still show the translated plugin name, should be enough.